On master-data entry screens, opening the search dialog for a customer (得意先), billing client (請求先), supplier (仕入先) or material (材質) should put the chosen number into the target text box and move focus there. Today no shared helper does this, so each screen has to handle the dialog result on its own. We want one consistent behaviour: fill in the number when a row is chosen, and leave the box untouched if the user cancels.

In this shared class, the region for master search screens has only a section comment, "マスタの検索画面", with nothing under it. The search pages in Pages.Master return a DataRow from ShowDialog, or null when nothing is chosen. Any screen that wants the picked number in an ICTextBox has to check for null, read the column, call ICSetValue and set focus itself. The column name also differs: clientNO for the customer and billing searches, supplierNO for suppliers, materialNO for materials.

I'll put the null check, the value copy and the focus move into one private static helper that takes the target box, the row and the column name. Each search then gets its own public static wrapper that opens its dialog with the right arguments. The dialogs take different parameters. Tokuisaki and Seikyusaki take only a bool. Shiiresaki takes an empty string and a bool. Zaishitsu takes two empty strings and a bool. One generic method taking a delegate would hide that difference from callers, so separate wrappers give them a simpler call. The false flag probably means single selection, but I should confirm that against the dialogs.

The main edge case is cancel: when the row is null, the box must keep its old value and focus must not move. Callers then need updating to use these wrappers, which lets some screens drop usings they no longer need. Tests should check that a chosen row fills the box with the right column and that a null row leaves it unchanged. Driving real dialogs in a test is awkward, so the helper's null handling matters most.